Graphics primitives wrapped for .NET, pave-style boxes included, do not behave like their ROOT counterparts. Drawing one from .NET should leave it on the current pad so it gets painted with the rest. Asking it for its draw option or name should give the pave's own values, and renaming it should work as it does in C++.

This wrapper casts to TPave, so it wraps a pave, but it only exposes box-level calls such as PaintBox. Draw and Paint fall through to whatever the base wrapper provides. GetOption and GetName likewise miss TPave's own option and name, and there is no SetName. The inherited path probably does not hand the object to the pad the way TObject::Draw does. So a pave drawn from .NET likely never reaches the pad's primitive list, and its option and name come from the wrong level.

I'll override Draw and Paint to pass the instance and option string through global::ROOT.GrafPad. The arrow, polyline and legend-entry wrappers get the same Draw and Paint overrides, so every primitive shares one route to the pad instead of each having its own. GetOption, GetName and SetName go directly to TPave through a cast, using NetStringToConstCPP and MakeNetCopy for the strings. I still need to check how an empty or null option string converts. A test should draw a pave on a canvas and confirm it stays on the pad, check that GetOption returns the option it was drawn with, and check that a name set with SetName comes back from GetName.